The client's `ConnectAny` and `DisconnectAny` in the local-connection wrapper carry a pre-declared false result variable and a temporary for the raw call's outcome. Neither adds anything over plain returns, and the server-side `Start`/`Stop` are being tidied the same way. This is cleanup to make the return paths easier to read. Behaviour, including which calls report failure, must stay exactly the same.

Right now `ConnectAny` declares `connected = false` at the top and returns it on both early exits: the empty server name, which is logged with `TraceError`, and the already-connected case, which is logged with `TraceWarning`. Nothing ever assigns to it, so it is really just a spelled-out `false`. After the checks, the method stores the result of `RawClient.ConnectAsync(serverName)` or `RawClient.Connect(serverName, millisecondsTimeout)` in `result` and returns that. `DisconnectAny` ends with the same temporary pattern around `RawClient.DisconnectAsync()` and `RawClient.Disconnect(millisecondsTimeout)`. The indirection makes a reader look for some later assignment that never comes. I'll return `false` directly and return the ternary expression itself. The comment that said the variable stays false on every early return only described the variable, so it can go.

What matters is that the raw call still happens inside the lock, as the existing comment about racing with another connect or `Dispose` requires. The `return` stays inside the `lock` block, so that holds. A negative `millisecondsTimeout` still picks the async path. A test should confirm that an empty name and a duplicate connect both return false without calling the raw client. It should also confirm that the raw client's result is passed through unchanged for both the sync and async paths, for connect and for disconnect.